The main-quest UI decides whether a quest is finished by comparing `TinhTrang(n)` with a bare `2`. This appears in every quest detail panel and in the evidence, guest and time logbooks. Nothing at the call site says that 2 means "completed". If the quest status values are ever renumbered, or someone copies the check with the wrong number, the panels quietly show the wrong text. Every one of these checks should name the "done" state it means. The visible behaviour must stay exactly as it is.

Each detail renderer (`VeChiTiet22` through `VeChiTiet31` here, and the others in sibling partial files of `NhiemVuChinhUI`) runs the same check: `TinhTrang(n) == 2`. Some use the result to pick the first branch of a chained ternary for the objective text `mt`. Others store it in a bool such as `nau`, `xong` or `daXong` and use that to drive layout and text later. The static helpers `MucTieu1` and `MucTieu2` and the logbook panels for quests 2, 3 and 7 use the same literal.

The problem is only how the code reads and how easily it breaks. The number 2 is the "finished" code that `TinhTrang` returns. The NPC quest icon logic probably uses the same status scale, and `NpcQuestIcon` already has a named `DA_XONG` for it. So the fix is to compare against `NpcQuestIcon.DA_XONG` everywhere instead of 2. I still need to confirm that `DA_XONG` really equals 2 and that its type compares cleanly with what `TinhTrang` returns, whether that is an int constant or an enum cast. If it is an enum, the comparison would not compile until that is sorted out.

I could add a private helper on the UI, something like a "quest is done" method, or a local constant inside `NhiemVuChinhUI`. A second constant would just duplicate the meaning that already lives next to the icon states, and the two could drift apart. A helper would hide the comparison, but then every call site changes shape, and the small ternaries become harder to compare with the surrounding `td.nv < n` and `td.buoc == 0` branches. Referring to the existing named value keeps each expression the same shape and gives one source of truth.

The edit has to cover every partial file of `NhiemVuChinhUI` that makes this check, not just this one. That includes the collection quest renderer that sets `xongXuoi` from `TinhTrang(nv)` with a variable quest number, the renderers for quests 32 through 40, and the logbook code. Missing any of them would leave the inconsistency this change is meant to remove. A project-wide search for `TinhTrang(` followed by `== 2` should catch them all. I should also look for other comparisons against status 1 or 0 and decide whether they deserve named values too. I will not expand the scope without checking first.

Edge cases are few because the logic is meant to be the same. The order of the ternary branches stays exactly as it is, so a completed quest still shows its "done" line before the `td.nv < n` locked message. Quest 22's attempt counter `td.okKq.Count / 2` also contains a literal 2, but it is a division over paired entries and has nothing to do with status, so it must stay as it is. The same applies to `td.vnCanh.Count / 2` in quest 28.

For tests, the useful thing to pin down is that `NpcQuestIcon.DA_XONG` equals the value `TinhTrang` returns for a completed quest. A small assertion on that value would catch any later renumbering. Beyond that, I should render one or two detail panels for a quest in each state (locked, in progress, completed) and check that the objective strings are the same as before. That confirms nothing about the display changed.